Across the Wizytownik sources, many files carry using directives they no longer need. Some are whole pasted blocks crammed several to a line, pulling in OCR, imaging, media, interop and input namespaces. This clutters every file, hides what each one really depends on, and produces unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file starts with a shared boilerplate block of usings packed several to a line. It names System.ComponentModel, System.Drawing, System.Media, the CompilerServices and InteropServices namespaces, Windows.Media.Ocr, Windows.Graphics.Imaging, and several WPF namespaces such as Input, Media and Media.Imaging. The same kind of block sits in the file that declares Photo, which needs no imports at all. From the file's own code, which is a settings-style type around Picked and Changed, only System, the collections, IO, Linq, cryptography, text, regex, threading, System.Windows and System.Windows.Controls are probably used. I'll keep those and drop the rest, and I'll split the first collections using onto its own line.

The main risk is ambiguity. System.Drawing and System.Windows.Media both define types such as Color and Brushes, so removing imports could change which type a short name binds to, or could remove a name the code still uses. Another file keeps its Brushes and Color alias directives for that reason, and I'll check each remaining reference. Extension methods from Linq need the same care. The project building cleanly, with no new warnings, is the real test.